The death tests for the running game check that a mine's blast hurts the runner and that the shield blocks it. They never check that a blast can end a run. A lethal mine explosion with the shield down should kill the runner and put the game into game over, and nothing guards that path. The test class has also picked up clutter: an output-helper constructor, per-test loops that echo errors before asserting none exist, and a generic obstacle helper with a second overload that just forwards to it. The class should be simpler and still cover the new case.

Right now RunDeathTests takes an ITestOutputHelper through its constructor. Almost every test ends by looping over s.errors and writing each one as "ERR ...", then asserts the list is empty. Assert.Empty already reports the collection's contents when it fails, so the echo loop probably adds little. Removing it lets the class drop the Xunit.Abstractions using, the field and the constructor. It then depends only on GameTest's setup, which is one less thing to keep in line when new tests are added.

The obstacle helper is generic over T where T : Obstacle. It adds a T component, wires onDestroyParticles and rayParticles, and runs an optional setup action. Next to it sits a non-generic overload that requires a setup action and only calls Obstacle<Obstacle>. Every call in this file uses Obstacle itself, either explicitly as Obstacle<Obstacle>(s, "Wall", 3) or through the overload. The generic parameter does nothing here. I will fold the two into one non-generic Obstacle method whose setup argument defaults to null, and change the wall tests to call it plainly. If some later test needs an Obstacle subclass, the generic form can come back then. I'd rather not keep it around on speculation.

The real gap is in the preset/mine test. It places a moving obstacle and mines, shows that a blast near the runner costs energy, that the shield prevents the hit, and that a later blast costs 11.5 once the air mine has gone off. It never shows that a blast can be fatal. Death from contact is already covered for an indestructible Block obstacle, which asserts CHARACTER_STATES.Dead and GAME_OVER. The damage route through the mine's explode trigger is a different code path, and it could plausibly take energy without ever moving the runner to death. I want to extend this test, not write a new one, because the preset and the moving mine are already set up in it. Its name should grow to say it can kill him.

For the new step I run the loop for two seconds so the shield has surely expired. That timing is my assumption about the shield's duration and worth checking against its configured length. Then I set life to 5 with SetLife on the player's object and move the player onto the moving obstacle. I send OnTriggerEnter with the player's collider to its "MineExplodeTrigger" child, since that is how the engine would report the touch, and step one frame. I need the mine's blast damage to be at least 5. The earlier 11.5 loss suggests it is, though that figure may combine more than one source. I still need to check that the trigger exists under the moving object and that the mine is still armed after the earlier steps.

The assertions should fix three things: life is exactly 0, so it is clamped rather than negative, the player's state is Dead, and the game state is GAME_OVER. The existing Assert.Empty(s.errors) at the end stays, so any exception logged during the death transition still fails the test.

Nothing else in the project needs to change. The other tests keep their Assert.Empty(s.errors) and lose only the echo loops, so their behaviour is otherwise untouched.